The EIPBuilder sources carry a lot of stale using directives. They point at namespaces the code no longer uses, and some of those assemblies or namespaces may be gone. This clutters the files and can break or slow the build. Clean them up so each file imports only what it actually uses, while keeping behaviour unchanged.

This file imports EIPBuilder.UserControls, Delta.MITATIX.BRIDERIO.DHF.Common.DataExchange and its EIP and Common sub-namespaces, and M150_DataExchange_Def. One of those lines is also badly indented. Probably nothing in the file still references types from these namespaces, so they are dead imports. The file does still use Resource, and some of its code probably refers to Resx types. Once the other imports go, a bare Resx name could stop resolving or become ambiguous. So I give Resource.Resx an explicit alias, the way another file in this pass does, rather than pulling in the whole namespace and risking name clashes.

The same sweep covers many other files, such as the long run of CIP APP namespaces in the Parameter code and the repeated Delta.Localization imports. Before dropping each import I still need to check that no type resolves through it. The real test is that the solution compiles cleanly with no new warnings and that runtime behaviour is unchanged. Extension methods and attribute lookups are the edge case here, since they depend on imports without naming a namespace at the call site.